The test site cannot reproduce several server bugs. Sending part of a file after a flush writes the whole file, and a page's buffered length is not framed properly. The fixture needs site content that exercises both cases. Tests also need their own free listener port to check default-document lookup.

The fixture writes a small site into SitePath (index, a restricted App_Data file, a page echoing query, form and path info) and picks ports through a private FreePort. Nothing in the site serves a byte range of a file. So the worker request's SendResponseFromFile ignoring offset and length goes uncaught, since it writes the whole file. I am adding a ten-character data.txt and a part.aspx that writes "a", flushes, then calls TransmitFile with offset 4 and length 5. A test can then expect exactly "a45678". The flush matters because it forces headers out before the file part, the same path that exposes chunking and Content-Length handling.

The default-document bug only shows when the physical path lacks a trailing separator. That test builds a Request against its own HttpListener, so it needs a free port. Making FreePort internal is simpler than duplicating it. A second test should pin that index.html arrives with a length of 10 and no Transfer-Encoding header.